Two faults in the acquisition form need fixing. When the channel box holds a count outside 1–8, or text that is not a number, clicking Go lets an exception escape the click handler instead of reporting it. It should write the message to the log box, change nothing on the board, and leave Go clickable so the user can correct the value. Separately, when logging is stopped, buffers still waiting in the logger's queue are lost. Every queued buffer should reach the log file before it closes.

Today the Go handler calls uint.Parse on ChEdit.Text and throws "Invalid channel count: " plus the number when it falls outside 1 to 8. Double.Parse on HzEdit.Text can throw the same way. The existing test pins that behaviour with Assert.Throws and an empty Memo. I want to catch these parse and range errors in the handler, append the message and "\r\n" to LogMemo, call EnableGo(true) and return before anything touches the board. That matches how the failed starts further down already report. Because both kinds of error go through one catch, text like "x" reports its own message from uint.Parse. The test therefore checks that setup went no further, probably by asserting that "DMADataSize" never appears in Memo, and that Go stays enabled after each click.

In the logger thread, Run loops on while (!_terminateRequested). Terminate sets the flag, releases the semaphore and joins. If Terminate comes right after Start, the loop can exit with items still queued, and Terminate then just calls Items.Clear(). That loses the data and never frees the HGlobal blocks. I plan to keep looping while Items.Count > 0 even after the flag is set. The extra semaphore count still lets a blocked GetItem return zero once the queue is empty. After the join, any pointers left in Items should be freed before the clear, and the comment on the Join should say it now waits for every queued buffer.

The new test fills an 8-byte DMADataSize logger with four two-word buffers through PutItem, then calls Start and Terminate back to back. It expects 9 lines in the single output file, which is probably one header line plus one row per word, and which the current loop can cut short.